Booting the host in tests does not start with a clean language state: whatever localization an earlier test loaded lingers, so each test file must clear it by hand. A fresh launch should have no language until a language selector loads one, and the raven tests should still pass.

Right now nothing in the boot path resets localization. RavenTests works around this by loading an empty TextAsset in Dispose, so one test's strings don't leak into the next. That cleanup is per test class, so any other class that loads localization and forgets to reset it can still affect later tests. I'd rather make Host.Boot behave like a real fresh launch and load an empty table right after EngineHost.Boot, since a language normally only appears once a LanguageSelector loads it.

Once Boot does that, the Dispose reset in RavenTests is redundant and can go. The raven test now loads its King Bob and Princess Pea strings before StartDatabase. StartDatabase probably boots the host, which would then wipe those strings, so the load has to move after it. Other tests that load localization before booting need a look for the same ordering problem. The raven test should still check that the localized name, address and {0}m timestamp appear.